The count-up number display in CountUpNumberAction builds its text by concatenating the number with an empty string in several places. This is an indirect way to format a number. The text should be set from an explicit string conversion instead, so the intent is clear and consistent, while the visible output stays the same.

CountUpNumberAction writes to mGuiText.text in four places: on Enter, when Execute reaches or passes mNumberToEndAt, on each intermediate tick in Execute, and in the method that handles an action targeting the same typingGuiText, where it jumps straight to mNumberToEndAt. Each place uses the pattern `number + string.Empty`. That relies on string concatenation to force the conversion. It hides the intent and is probably slightly more work than calling the conversion directly.

I'll replace each occurrence with a direct ToString() call on mCurrentNumber or mNumberToEndAt. I won't pull the formatting into a helper, because four one-line assignments don't justify one. For a numeric value type, ToString() uses the same culture-sensitive default formatting that concatenation does, so the displayed text should not change. There is also no null case to handle on a value type. A check should confirm that the text on Enter, on each tick, at the end value, and after the skip path matches what it showed before.